Under Mono, one mouse-wheel notch over this slider control can move the value twice when one of its child controls has focus. One notch should always mean exactly one step. Otherwise fine adjustment with the wheel overshoots and the value jumps unpredictably.

Right now OnMouseWheel always calls tBar_MouseWheel. That handler marks the event Handled and steps upText by the sign of the delta times MouseWheelIncrement. Under Mono, a notch meant for a focused child reaches its parents first, so this override steps the value. Then the child's own handling runs and steps it again. For the box, I'll note in the comment that it steps by itself. Setting Handled can't stop this, because the parent runs before the child. Dropping the override isn't an option either, since the wheel should still work when nothing inside has focus.

So I'll call the handler from OnMouseWheel only when !ContainsFocus || Focused. If focus sits in a child, that child takes the notch and the parent skips it. If the control itself is focused, or nothing inside is, the parent handles it as before. I'll also reword the handler's comment. How tBar_MouseWheel is wired to the children still needs a look. A test should check that one notch over a focused box, and one over an unfocused control, each change the value by exactly one increment.